The tests cover hero attacks and spells, but two paths have no checks. The first is a monster's thrown knife reaching the hero. It can hit the hero's body, meet a raised shield and be blocked, or meet a shield raised just in time and be repelled back at the monster that threw it. The second is a vibrance spell with a blood enchant: it should heat up when the hero lands a fast attack, then cool back down. I want tests for both, so that changes to damage, stamina costs, projectile outcomes or overheat cannot break these paths without anyone noticing.

This test class already drives hero combat through the shared location. It restores HP and checks things like how much a spell healed and its cooldown state. Monster-thrown projectiles get no test here, and neither does the vibrance spell's overheat. Both involve several pieces working together. A projectile depends on the ThrowProjectiles module, the conductor's ability frame, the Projectile's OnReach, OnBlocked and OnRepelledWithShield outcomes, and the shield commands. Overheat depends on the enchant effect and the spell entity's OverheatLevel. A real encounter is the only thing that exercises these paths together, so the test has to build one.

I'll write one helper that stages a single knife throw and returns three things: HP lost, stamina lost, and whether the knife is gone. A monster comes from Location.Monster(). I build the knife prefab under an inactive parent so the template itself never runs. I give it a Rigidbody2D and a BoxCollider2D, set its outcomes to Destroy, FallNeutralized and BounceToPlayer, and attach a ThrowProjectiles through the container so its injections resolve. The thrower's element must be set to Physical. Left Unknown, it replaces the effect's element, which is not how the inspector would configure it. To launch, I call Act and then OnAbility1Frame, the moment the ability clip would launch the knife. I find the new knife as the projectile that did not exist before the throw. That is sturdier than guessing at names.

The physics here sends no trigger messages, so the helper moves the knife onto the contact collider and calls OnTriggerEnter2D itself, as the engine would. Before that it runs enough frames to get past the projectile's spawn-time block immunity. Otherwise a block would be ignored for timing reasons and not because of the logic under test. It fills HP and stamina before the defend step, reads stamina after it, and leaves a hook for what happens next. Then it cleans up: it hides the shield, destroys the prefab and any knife still alive, kills the active pack and restores HP. The tests share one location, so leftovers would leak into later tests.

For that same reason, the once-a-second timers such as HP regeneration have to stay in step. A small helper will run frames up to whole seconds since the test began, so later tests see the same phase they did before.

The knife test checks three outcomes. A plain hit on the hero's HitBoxCollider costs 10 HP and destroys the knife. For a block, I bring the shield and wait 20 frames first. It should cost 0 HP and 20 stamina, which is the knife's 10 on block as the hero's stamina config rates a blocked blow. The knife should survive, since it falls neutralized. For a repel, I bring the shield and touch immediately. That probably falls inside a parry window, which is why the block case waits first. It should cost 0 HP and 15 stamina, the config's repel cost. I then send the knife into the monster's hitbox, and the monster should take exactly one blow of 10.

The vibrance test builds a VibranceSpell in code. Its one level scheme uses BloodEnchant, with OverheatMax 100 and OverheatStep 10. I initialize it on the player and activate it, then land a fast attack through the existing BlowsTaken helper. Heat should read 10, and after 60 frames it should be back to 0. I call CleanUp afterwards so the enchant does not outlive the test.